The player HUD's references to the static events on the ship class (close required, arrived, returned) no longer resolve reliably now that other parts of the project are being reorganised. The HUD should still bind to the right ship type, so it keeps playing its attention and arrival cues, ends the order on return, and unsubscribes cleanly when destroyed.

The HUD sits in the Game.Infrastructure.Core.UI.Player namespace. It subscribes to Ship.Ship.ClientCloseRequired, ClientArrived and ClientReturned at startup and unsubscribes in OnDestroy, because those events are static and must not reach a destroyed HUD. The partial name Ship.Ship works only because the compiler searches the enclosing namespaces from the inside out and happens to land on Game.Infrastructure.Core.Ship. With other code being moved or added, something called Ship probably now sits in, or will sit in, a namespace nearer to this file. Then the lookup would stop there and either fail or bind to the wrong symbol.

I'll anchor the name at Core, so it reads Core.Ship.Ship. That still resolves through the enclosing namespaces to Game.Infrastructure.Core, but it no longer depends on which Ship is nearest. A global:: path or a using alias would also work. However, the Core prefix is shorter and stays close to how this file already names the ship relative to Game.Infrastructure.Core. The subscribe and unsubscribe blocks must change together, or OnDestroy would detach from a different event than the one subscribed to. The main check is that the project compiles. After that, the HUD should still play the attention and arrival cues, call OnOrderEnd on return, and raise no events after it is destroyed.